When the tester receives a long message, it arrives in many reads close together, and the receive box can lose pieces or show them out of order. Each piece should be displayed exactly once and in order, so the received text matches what was sent.

Today winsock_DataArrival puts each arrival's text into the shared ReceiveString field. It then starts a new DisplayDataThread running SafeThread, which updates the textbox, and returns straight away. When the next read comes in before that thread has read the field, it overwrites ReceiveString. One chunk can then be shown twice and another lost, and with several display threads running at once their order is not fixed either. The smallest fix that keeps the existing pattern is to Join the display thread before returning, so the next arrival cannot set the field first. I still need to check that SafeThread's way of reaching the UI cannot deadlock while the arrival handler blocks. I'll also update the doc comment, which currently describes the overwrite.

The test should send something long enough to be split into many reads: the numbers 0 to 19999 joined by semicolons, sent from client to server. It should then require that server.txtReceive, with the "\r\n" separators stripped, equals exactly "Hello server" followed by the sent text. Exact equality catches pieces that are missing, doubled or out of order. The test needs System.Linq for Enumerable.Range.